The confirm-button handler in the time setting panel is named with a typo, `__SurenBtn`. This makes the code harder to read and search. It should be spelled correctly, and clicking the confirm button must keep behaving exactly as it does now.

In TimeSettingPanel, `m_SureBtn.onClick` is wired to a private method called `__SurenBtn`. That method checks `m_UnLimit.isOn` and applies the chosen setting. The stray "n" is only a misspelling. Anyone searching for the confirm handler by the button's name won't find it, and it clashes with `__CloseBtn` beside it. The fix is to rename the method to `__SureBtn` so it matches `m_SureBtn`, and to update the one `AddListener` call that references it. I'll leave the body and the PlayerPrefs "TimeLimit" handling as they are.

The method is private and registered only through code, so renaming it should be safe. I should still check that no Inspector-assigned onClick entry or SendMessage string refers to the old name. Such a reference would fail silently rather than at compile time. The same cleanup renames ShowOneModelResultPanel's misnamed `__ShowTipPanel` to `__ShowResultPanel`, in both AddListener and RemoveListener. A quick check is that the confirm button still applies the setting.